The petty-cash replenishment client helpers in circuit B still compare states, fund origins and levels against raw string and number literals such as "CAJ", "SOLICITADA", "APLICADA", "CERRADO" and 3. Those same values are defined centrally elsewhere in the client, and other circuits already use the shared definitions. When the spelled-out literals drift from the shared definitions, authorize and void checks, grid origin labels and the closing check can silently stop matching. Circuit B should use the shared vocabulary everywhere, with no change in behavior for today's values.

Right now the replenishment grid builder works out the origin for each lot by testing whether OrigenFondos equals "CAJ" and defaulting to "BAN" otherwise. It then picks the "Caja …" or "Cuenta …" description from that same literal. PuedeAutorizar requires Estado "SOLICITADA" and Nivel 3. PuedeAnular accepts "SOLICITADA" or "APLICADA". DescribirResultado branches on "SOLICITADA". The closing check at the end of the file compares the latest cierre's Estado to "CERRADO". Every one of these duplicates a value the shared types already name: CajaChicaReposicionOrigenFondos, CajaChicaReposicionEstado, CajaChicaNivel and CajaChicaCierreEstado. Circuit D is getting the same treatment for the AUTORIZADOR role through CajaChicaRol.

The cause is plain duplication. A typo or a renamed code would give no compile error and would just make a predicate return false. I'm swapping each literal for the matching constant. I'm not adding local constants or a per-file enum, because that would only move the duplication instead of removing it. The level check becomes CajaChicaNivel.Completo, not the bare 3. I still need to confirm that Completo is 3, and that Caja/Banco are "CAJ"/"BAN", Solicitada/Aplicada are "SOLICITADA"/"APLICADA" and Cerrado is "CERRADO". Otherwise this quietly changes which lots can be authorized or voided.

Some edge cases need to stay as they are. Any OrigenFondos other than the caja value, null included, still maps to Banco. Null lots still return false from both predicates. The user-facing message text in DescribirResultado still says "SOLICITADA" and "nivel 3" as literal prose. I'm leaving that wording alone, since it is display copy and not a comparison. The string comparisons are still ordinal equality, so casing behavior doesn't change.

Tests should pin down the following. PuedeAutorizar is true only for a solicitada, level-completo lot. PuedeAnular is true for solicitada and aplicada and false for other states. The grid emits the Caja origin and "Caja" description only for the caja code and falls back to Banco for anything else, including null. The closing check is true only when the latest cierre by FechaCorte, then IdCierre, matches the given id and is in the cerrado state.